Across the Ebx SDK class files, every EbxFieldMetaAttribute that has no element type spells its null third argument as an explicit cast, sometimes `(System.Type)null` and sometimes `(global::System.Type)null`. The casts add nothing and make the declarations harder to read. The two spellings are mixed even within the same namespace, and the redundant casts probably trip the "remove unnecessary cast" style rule. I want these attribute usages to pass a plain `null`, with every other argument and the compiled metadata left exactly as it is.

Right now each field property carries a HashAttribute, a FieldIndexAttribute and an EbxFieldMetaAttribute. The third argument of EbxFieldMetaAttribute is a type slot, and in these files it is always written as a cast null. Some files qualify it as `System.Type` and some as `global::System.Type`, with no apparent reason for the difference. Examples are UserMaskRight, UserMaskLeft, Width, DrawOrderIndex, the bool flags such as IsClosed and StickToTerrain, and the list field PathfindingLayerIndices, which passes `true` and 16643 as its last two arguments.

A cast on null is only needed when overload resolution cannot decide between constructors whose third parameter types both accept null. Before I strip the casts, I still need to check how EbxFieldMetaAttribute's constructors are declared. If there is just one constructor, or only one overload whose third parameter is a reference type in that position, a bare `null` binds to the same constructor and the emitted attribute blob is byte-for-byte the same. If a second overload with a reference-typed third parameter exists, removing the casts would turn every one of these lines into an ambiguity error. That check decides whether this is a purely cosmetic edit.

I am choosing a bare `null` over the other options these files suggest. One option is to settle on `(global::System.Type)null` everywhere, but that keeps the noise and only makes it consistent. Another is a named argument, which would still depend on the parameter's name and would stand out against all the other positional arguments. The fully qualified `global::` spelling was presumably there to guard against a local type named `System` or `Type` shadowing the framework one. A plain `null` has no name to resolve, so that concern disappears as well.

The edit has to be mechanical and must touch nothing else. Offsets stay as written, including the mix of int literals like 24 and uint literals like `32u`. Both literal styles already compile against the existing signature, and changing them is not part of this task. The type codes stay unchanged: 16418, 16691, 16643, 16547, 24709 and the others. The array flag and element type code stay unchanged too, as in the `true, 16643` pair on PathfindingLayerIndices and `true, 24883` on MetaMorphWeights.Weights. The doc comments above these fields refer to offsets and type codes, and they remain accurate because those values do not move.

The same pattern appears in many other files under both `Sdk.Ebx` and `FrostySdk.Ebx`. Examples are BlendRotation, the ATVectorComponent and ATTransformComponent properties, `__Id`, `__InstanceGuid`, and CString fields like SimpleAsset and Key. All of them get the same treatment so the code base ends up with a single spelling. A search for `System.Type)null` across the project afterwards should return nothing.

For tests, the main guarantee is that the solution still compiles, since that proves no ambiguous overload appeared. Beyond that, a reflection check on a handful of the changed properties would pin the behaviour down. It would read EbxFieldMetaAttribute from UserMaskRight, PathfindingLayerIndices and DrawOrderIndex and assert that the type slot is null. It would also assert that the type code, offset, array flag and element type still read back as 16418/0, 68/24/true/16643 and 16643/68. If serialization tests exist that round-trip an asset through these classes, they should keep passing unchanged.